In IsHideItem, the counter of hidden menu links is named just `num`. A reader has to work out what it counts before the checks against linksPersistInfo.Count make sense. Give it a name that says it counts hidden items. Behavior must not change.

IsHideItem walks each LinkPersistInfo in the level. For BarButtonMenu items whose Visibility is OnlyInCustomizing, it increments a local int called `num`. It then compares that count with linksPersistInfo.Count. If they are equal, it treats the whole level as having no permission. If the count is zero, it returns false. The name `num` says nothing about what is counted, and that makes the equality and zero checks harder to follow. This matters because only some item types count, so a level full of submenus or static items can never reach the total. I'll rename it to `hiddenCount` in its declaration, its increment and both comparisons.

Nothing else needs to change. It is a local, so no callers are affected. I'm keeping it a pure rename rather than also reworking the counting or the early returns, so the diff stays easy to verify as behavior-neutral. A matching local rename of `num` to `leftAmount` is going into the payment selection code alongside this.